The test that drives the file-open dialog fails on machines where the dialog's starting folder, such as Desktop, doesn't exist. The dialog should reliably open the target file on any machine, whatever folder it would normally start in, so the test stops depending on the environment.

Right now the OnDialog hook catches the "DialogForm", gets its "owner" file dialog by reflection, types the full path into fileNameComboBox, and clicks openSaveButton. That assumes the dialog accepts the path no matter which folder it is showing. The dialog probably opens in a default location like Desktop, and on a machine where that folder doesn't exist, accepting the typed name probably goes wrong. So the test depends on the environment instead of on the code under test.

I'll point the dialog at the file's real folder before typing the name. The owner keeps its view in the private mwfFileView field, and that view has a ChangeDirectory(object, string) method. I'll reach it by reflection the same way the other fields are reached, passing null as the sender and Path.GetDirectoryName(file). Choosing that exact overload by parameter types avoids picking the wrong one. If the method is ever renamed, GetMethod returns null and the Invoke call on it throws, and the test fails loudly instead of hanging. The test should still confirm that the file opens and the dialog closes.